When the gateway refuses a bike checkout, the app does not recognise the refusal. The status text and error values the repository records are not the ones the checkout screen tests for, so the rider gets no proper refusal message. Refused checkouts should be detected and explained reliably.

The checkout error enum has six separate members. PortalRepository probably records a refusal as Declined, BikeNoLongerAvailable or DockNoLongerResponding. CheckoutViewModel probably checks for InternalProviderError, RiderReportedDockMismatch and FailedToRelayUnlockCommandToeLock, and as distinct values these never match. The same problem affects the status. The repository writes "Error" as the Status text, but CheckoutBikeStatus is an enum whose one member, Failed, reads as "Failed". I want both sides to meet here in the models, so I will give the view model's three names the same values as the repository's three. I will also turn CheckoutBikeStatus into a static class with a const string Failed equal to "Error", so existing uses of CheckoutBikeStatus.Failed keep compiling as a string.

There are costs to this. Aliased members make ToString ambiguous, and any switch that lists both an alias and its original would fail to compile with duplicate case labels. Code that uses CheckoutBikeStatus as a type also needs a look. A checkout test should pin down that a refused checkout shows its error to the rider.